When a user picks a frequency for an output, the dropdown gives no visual sign of which colour band that frequency belongs to. We want the output selector to take on the colour of the chosen frequency, so the choice is visible at a glance. Separately, the GUI end-to-end test that launches the app under mono and drives it with xdotool can hang forever or leave the app running if a window search stalls. It should always finish and clean up.

ChoosingAnOutput connects a device, opens the manual panel and sets the first output's SelectedIndex to 9, then checks the command stream. It only checks commands and never looks at how the control looks afterwards. I want the selected output to be coloured by the frequency it maps to, so the test needs a device whose reported range makes index 9 fall into a known band. I'll construct it with "1000:3000" instead of the default, and add an assertion that Outputs()(0).BackColor is Color.Coral. The colour lookup and the Device constructor that takes a range string probably live elsewhere and still need a look to confirm that index 9 under that range gives coral.

The end-to-end helper starts mono, then runs xdotool with "search --sync", which blocks until a matching window shows up. If the form never appears, ReadToEnd never returns and the test run hangs. If an assertion fails, the child mono process keeps running after the Using block, because disposing a Process does not kill it. I'll run xdotool through "timeout 20" so every call has an upper bound. That is simpler than making the ReadToEnd asynchronous, and the search itself stays as it is.

I'll also wrap the body in Try/Finally and kill p if it has not exited. The existing WaitForExit(10000) and exit code checks stay inside the Try, so a real failure is still reported and the process is still cleaned up.